The zoom-in and zoom-out keyboard shortcuts do nothing on the editor's image. Zoom to fit and zoom to 100% already respond, but stepping the zoom in or out does not. Users expect the shortcut keys to change the zoom of the open image, and to be disabled when no further zoom step is possible.

The image settings model already links several shared content commands to its own logic. It sets ActionExecute for Zoom100, and it sets FunctionCanExecute for Zoom100 and SwitchZoomMode, all through the common command mediator container. ZoomIn and ZoomOut on ContentCommands get no handler from it, so a shortcut that fires them probably reaches nothing. The model likely already has methods that zoom and check the zoom limits, but I still need to confirm that ZoomIn, ZoomOut, IsCanZoomIn and IsCanZoomOut exist with signatures that fit these delegates. I plan to attach them the same way as the existing commands, right beside them in the constructor. This keeps every zoom command under one owner instead of spreading handlers across view models.

The main content view model also has to create this model with the render manager, the common mediator and the storage, or the shortcuts still never reach the editor. Tests should check two things. Each command's CanExecute must follow the zoom limits, including at the minimum and maximum zoom. Executing the command must change the zoom of the render manager.